CreateMessage in the mail helper is hard to read for anyone maintaining it. The MimeMessage it builds sits in a variable named bodyBuilder, which suggests MimeKit's BodyBuilder class and is not what the object is. The attachment loop is also wrapped in a try/catch that catches Exception and only rethrows, which adds nesting and noise and does nothing. The method should be cleaned up so the names match what they hold and the no-op handling is gone. The outcome should behave exactly as before: same recipients, same body, same attachments, same exceptions when a file can't be read.

CreateMessage builds a MimeMessage from a subject, sender, To and Cc lists, an HTML body and a list of file paths. Each display name is the part of the address before the '@'. The body is a "mixed" Multipart holding an HTML TextPart, followed by one base64 MimePart per attachment, each opened with File.OpenRead. Right now the message object is called bodyBuilder. That is misleading, because MimeKit has a real BodyBuilder type that readers will think of. The attachment loop sits inside a try block whose catch (Exception) just does throw;.

A bare rethrow keeps the original stack trace and exception type, so the try/catch has no effect. Taking it out changes nothing at runtime. Any FileNotFoundException, UnauthorizedAccessException or similar from File.OpenRead still reaches the caller as it does today. I considered the other obvious option, which is giving the catch a purpose, for example wrapping the error with the failing path. That would change the exception type that callers see, and some caller might depend on it. That belongs in a separate decision, so here I only flatten the loop.

For the rename I pick message, which matches the type and the usual MimeKit style. Every use changes together within the method: MessageId, Subject, From, To, Cc, Body and the return. The variable is local, so the method signature stays the same and no callers need to change. Edge cases stay as they are. An empty Filepath gives a message with only the text part. An empty MailTo or MailCc adds no recipients. If an attachment fails partway through, the streams already opened are left undisposed, just as before. I am not fixing that here, but it could be looked at later.

A test should pin down that behaviour is unchanged. It should check that the returned message has the given subject, the sender with the local part as its name, every To and Cc address, and a multipart/mixed body whose first part is HTML with the given text. It should also check that each file path becomes a base64 attachment with the right file name. A nonexistent path should still throw the same exception type that File.OpenRead raises.